The crossword cursor's glyph is added to and removed from the board's LayoutRoot, not from the grid that holds the cells, so it is not placed with the cells. Other code also needs a way to give the cursor the board's hidden text box, and a way to take the cursor off the board when a tile is picked up with the mouse.

Today AttachToCell adds the glyph T to Board.LayoutRoot.Children when it was detached, and DetachGlyph removes it from there. It then clears Rect so the next attach adds T again, and resets the direction. The cursor is positioned relative to a cell, so its glyph belongs in the same container as the cells, Board.Grille. Parenting it to LayoutRoot probably leaves it outside the grid's rows and columns. So both the add and the remove move to Grille. They must stay paired: adding to Grille while removing from LayoutRoot would leave a stray glyph or fail silently.

The board also owns a hidden text box that takes focus and typed characters. It is simplest for the board to pass that box in through a small setter that fills InputBox, rather than have the cursor look it up. For the mouse case I want a Close entry point that just detaches. That still runs DetachGlyph's reset of Rect and direction for callers. A test should check that after Close, T is no longer in Grille, and that the next attach adds it back exactly once.